The video-to-text view's code for adding files is hard to read. The drag-and-drop, file-dialog and folder-dialog paths copy each path into an extra local called pathOld for no reason. Arrays of several paths have singular names like filePath, or misleading ones like filePathNew. The transcription request call wraps a string in a needless ToString and stores the response in an all-caps JSONRESP. I want these cleaned up so the intent is obvious, with no change in which files get added or what is sent to the recognition service.

Right now `VideoToText` has four places that turn paths into `Recording` entries: a dropped file, each file in a dropped folder, the multi-select file dialog, and the folder browser dialog. Each one gets a name with `Path.GetFileName` and asks `MediaInfo` for size and duration, skipping the file when either comes back as "0". It then builds a `Recording` with status "-1". Every one of them also declares `string pathOld = ...` as an exact copy of the path it is already using, then passes `pathOld` to the constructor. That local is only an alias. Its name suggests there is an "old" path and a "new" one, and there is no such thing. Strings are immutable, so whether I pass the copy or the original makes no difference.

The array names add to the confusion. In the drop handler, the folder's top-level files sit in `filePathNew`, which sounds like it contrasts with `pathOld`. In both dialog handlers, the array of selected paths is called `filePath`, so `filePath[i]` reads like indexing into a single path. I'll rename the drop-folder array to `folderFiles` and the two dialog arrays to `filePaths`. Then I'll pass the indexed element straight to `Recording`. In the single-file drop branch I'll pass `path` directly. Each of these is scoped to its own method or block, so the renames can't collide with anything else.

Further down, the recognition request sets `Url = url.ToString()`. `Url` is assigned a string either way, and dropping the call compiles, so `url` is already a string and the call does nothing. I'll assign it directly. One subtle difference: if `url` were ever null, `ToString()` would have thrown at that point. Now the null would reach the request object instead. I should check how `url` is produced before this call, but I'm not changing that logic here. I'll also rename `JSONRESP` to `json`. It's a local whose casing matches nothing else in the method. The parsing of `Data.TaskId` stays exactly as it is.

I'm deliberately not merging the four near-identical blocks into one helper, even though the repetition invites it. They differ in small ways. Only the folder paths check extensions. The 8-file limit check and the message each shows sit in slightly different spots. The folder dialog also closes the loading overlay on an empty folder. Folding them together would be a behavioural refactor with its own risks. This change is meant to be a pure rename, so I'm keeping it to that.

The same tidy-up belongs in the neighbouring views, so the project reads consistently. The recording view has the same redundant `path = item` style copies. The picture-recognition view has an unused `strs` list, a needless `(JObject)` cast on each token, and `...Other` names on its HTTP request variables. None of that changes what the code does.

A test should confirm that behaviour really is unchanged. For each of the four entry points, a valid video should yield a `Recording` whose stored path equals the full source path, with the file name, size and duration taken from that same path. Files where `MediaInfo` reports "0" should still be skipped silently, and in the folder paths only the listed extensions should be accepted. The 8-item limit should still stop adding. For the request, a test should check that the `Url` on the request equals the string passed in and that the task id is still read from `Data.TaskId`.